In a role's gift list, each item cell shows only the item itself. The player can't tell how that role took the item before (liked, disliked, and so on). Each gift cell should show the role's feed-record icon for that item, with a default icon when there is no record yet.

Today OnCellUpdate only casts the cell to ItemIconNew and calls SetModel with the item at cell.Index. Nothing is shown about this particular role's past reaction to the item. The cell has an Element sprite. Since SetModel serves item icons in general, I probably shouldn't assume Element is visible or already holds the right sprite. So I set it active explicitly and assign its spriteInfo from FeedRecordModel.GetRecordSprite, passing the role's config_id from _model and the item's config_id. I keep this in the view instead of pushing it into ItemIconNew.SetModel, because the record depends on the role, and the icon class doesn't know which role the view is for. As I understand it, GetRecordSprite returns feed_0 when there is no record.

A test should load a sprite list that contains feed_0 and feed_1. Before any gift, it should assert that the cell's Element shows feed_0. After a Role/TakeItem whose answer gives feel 1, it should check that the refreshed cell is active and shows feed_1. That confirms the cell updates once the reply comes back.